In the update manager, the private helper that terminates a program's running processes is named `ProgressKill`, and its doc comment says only "Progresses the kill." Both misstate what it does and mislead anyone reading the update flow. The name and the comment should describe process killing accurately. Runtime behaviour must not change.

`ProgressKill(string processName)` sleeps for a second. It returns early if the lowercased name does not contain ".exe", and otherwise proceeds to kill matching processes. It is called in three places. One is the start path, right after `CreateUpdateCheckFile`, with `program`. The other two are the download/install paths, with the joined `Path` and `FileName` just before the existing file is deleted. "Progress" looks like a slip for "Process", and the summary "Progresses the kill" says nothing useful. I'll rename the method to `ProcessKill`. I'll also rewrite the summary to say it kills the program's processes by its file name, with and without .exe.

The method is private, so the only callers to update are the three inside this class. Nothing outside should break. The body stays untouched, including the sleep and the ".exe" check, so this is purely a rename. No new test is needed beyond a compile check, though existing update-flow tests should still pass unchanged.